The C# proxy for eka::product_platform::ipm::CustomizableItem carries a struct id that does not match the native structure's id. Structs of this type and its derived items are probably misidentified when crossing the interop boundary. The proxy should report the correct native id everywhere.

Today CustomizableItem declares 0x3C72C758u in its NativeStructInfo attribute and passes the same literal to EkaStruct from both internal constructors. The protected constructors take an id from derived types, so a derived item keeps its own type. The value should be 0x3C729D58u. I am changing it in all three places at once because the attribute and the constructors must agree. A mismatch between them would create a second kind of bug. I am keeping literal constants rather than reading the attribute at runtime, because that matches how the other proxies are written.

The protected constructors are not affected. RepeatableItem, though, has a wrong id of its own, written as an unclear conditional expression. It needs the plain correct literal 0xBA21871Bu. Other proxies probably need the same check. A test should confirm two things for each proxy: the attribute Id equals the id the instance reports, and a derived instance reports its own id and not CustomizableItem's.